A date/time axis crashes when the chart's dataset has very few points, for example a single element. Label drawing and label-frequency refinement index past the end of the data. The axis should render without exceptions for one-point or otherwise short datasets. Charts fed sparse or just-starting data are common, and they must not blow up.

When getFirstTransition reports index 1, the label code measures dataWidth from elements 1 and 0. That code assumes a second element exists. With a lonely element, getDataElementAt(1) runs off the end. That block already has numElements in scope, so I only need to also require numElements > 1 before doing that subtraction.

refineLabelFrequency has the same weakness. It calls getLabel(firstIndex) and whereOnAxis(firstIndex, 1) without checking that firstIndex is a valid position. Inside the loop it recomputes getFirstTransition after bumping labelFrequency and uses the result the same way. I'll take numElements from datasets[0].getData().size(). If the first transition is already at or past the end, I set lastLabel to -1, which probably means "no labels", and return early. Inside the loop I break out when the recomputed index runs past the end. That keeps whatever frequency was reached instead of indexing invalid data.

Guarding at each use site beats patching getFirstTransition itself, because other callers may rely on its current return value. A test should cover a one-element dataset and a two-element dataset whose first transition lands at the end, and confirm that both render without an exception.